The administrator status values are confusingly named. One, USER, marks an account registered directly as a Token Vault administrator. The other, DOMAIN_USER, marks an account that counts as an administrator without that direct registration. Neither name says that, and USER easily reads as "an ordinary user". This makes the admin checks hard to read and easy to get wrong, for example when deciding which status counts in AreThereAnyAdmins versus AreThereAnyAdminsFor. I want the two statuses named for what they mean, explicit versus implicit administrator, with no change to who is treated as an administrator.

In the admin repository, AdminStatus.USER is what RegisterAdminUser writes, both for a new User row and when promoting an existing account in place. It is also what AreThereAnyAdmins, GetAdminUsers and the atomic first-admin check in TryRegisterAdminUser look for. AdminStatus.DOMAIN_USER appears only in AreThereAnyAdminsFor, which accepts either status and then filters by whether the account is a directory account or not. A comment in AreThereAnyAdmins has to explain that DOMAIN_USER accounts do not count there, which shows how little the names convey on their own. What the code actually separates is an account someone deliberately registered as admin from one that is treated as admin without that registration. So Explicit and Implicit are the honest names.

I'm doing a straight rename of the enum members, with every use updated in place, rather than adding new members alongside the old ones or leaving aliases behind. Aliases would keep the misleading names usable and defeat the point. The sign-in code that reads the status, which tests for either Explicit or Implicit to decide the Admin role, should use the new names too. No query changes shape. Each comparison keeps the same operator and the same set of statuses, and only the member it references changes. The comment in AreThereAnyAdmins gets reworded to the new names, and the comment in TryRegisterAdminUser about the race winner stays as is.

The main risk is persistence. If the enum is stored as an integer, the rename is invisible to existing rows as long as the underlying values stay the same, and I must keep those values. If the column is mapped to strings anywhere, existing rows would hold "USER" and "DOMAIN_USER" and would stop matching. That mapping still needs a look in the DB context configuration and any migrations before I treat this as a pure rename. Anything else that serializes the enum by name, such as API responses or logs a client parses, also needs checking.

Edge cases to preserve: AreThereAnyAdmins and GetAdminUsers must keep ignoring Implicit accounts. TryRegisterAdminUser's second check inside the transaction must still consider only Explicit users and groups, so the first-sign-in bootstrap behaves exactly as before. A null AdminStatus must still count as no admin everywhere. AreThereAnyAdminsFor must still count both kinds and still honour the excepted group and user IDs.

For tests, I want the concurrent-sign-in case pinned down: several TryRegisterAdminUser calls on a fresh database yield exactly one true, GetAdminUsers returns exactly one entry, and a later caller gets false. I also want a test that an Implicit directory user keeps AreThereAnyAdminsFor(false) true until that user's ID is excepted, while the Azure group answers for the true side and disappears when its ID is excepted. Ideally another test confirms that an Implicit user alone does not make AreThereAnyAdmins return true.